When a top-floor monster's pattern is turned on without animation, it does not show up in its finished state right away. It still looks partway through the blink or appear animation. Non-animated activation should land directly on the end state, the same as a fully played animation.

When a pattern is switched on, the code picks one of two timers. If the pattern is already visible it uses `_patternBlinkAnimationTime`, and if not it uses `_patternAppearAnimationTime`. With `animate` true the timer starts at 0. Otherwise it is set to the animation's duration so the pattern counts as finished. The skip value ignores `patterns.startAnimatingDelay`, though. The update logic probably measures the animation from after that delay, so a timer equal to only the duration lands inside the animated window instead of past it. That leaves a non-animated pattern partly animated.

My fix is to add `startAnimatingDelay` to both skip values, so the timer starts at the true end of the timeline: delay plus duration. I prefer this to changing how elapsed time is read in the update code, because that would also shift the normal animated path.

Both branches need the same fix. The animate-true path stays at 0. I should still check how the update code compares the timer against the end, inclusive or exclusive, to confirm that exactly delay plus duration counts as finished.

A test should switch a pattern on without animation while the delay is nonzero. It should check both branches: a hidden pattern shows fully appeared, and an already-visible one shows no lingering blink.